The validation of the maturity committee (maturitná komisia) editor still shows its notices through the old ascMessageBox class. Across the application, message boxes are being moved to the evberaMessageBox class, so that every form displays notices the same way. This editor should make the switch too, so that it builds and behaves like the rest once the old class is gone.

The validation method checks three things on m_DataRow. It requires a PredmetID. It requires a non-empty Popis. It requires p_platnost_od to fall strictly before p_platnost_do, and in that last case it also focuses comboPlatnostOd. Each failure shows a Slovak notice through ascMessageBox.Show with "Contoso Agenda - Oznam" as the title and returns false. I switch only the class the call goes through, to evberaMessageBox. The arguments, message texts, the focus call and the false returns all stay as they are, so the validation logic does not change. The date comparison still uses >= 0, which means equal dates are rejected.

In other files the call is written two ways: some use the qualified MainTools.evberaMessageBox, others the bare evberaMessageBox. I use the bare name here, which probably resolves through an existing using directive. I still need to check that this file imports MainTools, or I will have to qualify the name. Other forms also need the same change, and I should search for any ascMessageBox calls that remain. A test should confirm that each of the three invalid states still returns false and shows the same notice text.